The LibEnvironmentControl tests need an installer tree with one instance for the instances page. Today they build it by hand with their own directory and file writes. Only LibInstanceControl's test helpers can create such a tree. The environment tests should build it the same way the instance-control tests do, so the tree layout is defined in one place and cannot drift.

Right now `AddInstance` lives in LibInstanceControl's partial of the `Ui` test helper class. It writes Environment/Instance/ID/Instance.ini with the `Parameter` and `startup` values, plus any templates and License/ID. The environment test project cannot reach it, so it repeats the same layout inline. That copy already differs: its licence file has no `num=0` line. `Ui` is a partial class, and one part is shared across the control libraries' test projects as a linked file. The natural fix is to move `AddInstance` unchanged into that shared part, which then needs `using System.IO`. I also update both class summaries so each part describes what it holds.

I am moving the method rather than copying it into a second partial. A duplicate member in two parts would clash in LibInstanceControl's test project, which sees both files. It would also bring the drift back. The environment test then calls `Ui.AddInstance(tree, "srv01", "-d srv01.example.com -t 1", "auto")`, and its licence file gains `num=0`. That should be harmless, but the wizard test still has to pass. The existing LibInstanceControl tests should keep passing with no other changes, since the signature stays the same.